The scheduler recorder test sometimes fails for reasons unrelated to the recorder. It asserts an exact log count after manually triggering the job. If the quarter-hour trigger also fires during the test, the count exceeds 2 and the wait fails. The test should pass regardless of wall-clock timing.

The test checks that the scheduler has "myTrigger", "myAddinTrigger" and "myShutdownAddinTrigger", and that "myTrigger" repeats every 15 minutes. It then fires "SchedulerRecorderJob" by hand and waits for `Logs(A) == 2`. That exact value assumes nothing else has logged for A. Because "myTrigger" runs on a real quarter-hour schedule, a run that crosses a boundary adds another log. Then the count can go past 2, and `WaitFor` times out on an equality that never holds. The result depends on the time of day the test runs.

I take a snapshot of `Logs(A)` just before calling `TriggerJob`. Then I wait until the count is greater than that snapshot. This still proves the manual trigger produced a log, and it no longer cares how many scheduled runs happened before. An extra scheduled firing after the snapshot would also satisfy the wait, which weakens the check a little. That is acceptable because the point is that triggering leads to logging. The final Stopped-state assertion stays as it is.